The final ranking of a tableau comes up empty. When its players are loaded for that screen, each one's stored final place, points earned and letter are never filled in. The ranking should show what was saved, so that saving it again keeps those values instead of wiping them.

When this code turns an inscription into a bean, it copies the tirage flags, the tiragePosition and the previous points. It sets Positiontableau from the caller's position, or from INSC_NM_RANG_TABLEAU when none is given. It never copies INSC_NM_CLASSEMENT, INSC_NB_POINT_TOUR or INSC_CD_LETTRE. So classementtableau, Pointstableau and Lettre stay at their defaults. The final ranking screen shows those defaults, and it probably writes them back on save, which would clear data already stored. The fix is to fill the three bean properties directly from the inscription, next to the other copies.

Other code also matched inscriptions to poule classement rows through INSC_NM_CLASSEMENT. Once that field carries the tableau's final place, that match no longer holds. Those lookups now match on the licencié instead (joueur.LIC_ID against LIC_ID). Nullable places need no special handling because they are copied as they are. A test should save a final ranking with places, points and letters, reload the beans, and assert that the three values come back unchanged.